The magnifier sometimes does nothing even though visible money bonuses are on the level. This happens when a hidden money bonus closer to the camera is found first. The magnifier should always pick the nearest visible money bonus whenever one exists, so the player never wastes it.

The nearest-bonus search runs in two passes. The first pass takes the first money bonus in `bonuses` and uses its distance from `_levelModel.GameScene.Camera.Position` as the starting bound. It does this whether or not that bonus is visible. The second pass keeps a visible money bonus only if it beats that bound. So a hidden bonus near the camera can set a bound that no visible bonus beats. `nearestBonus` then stays null and the magnifier silently fails, as the existing comment admits. The fix is to make the seeding pass require `IsVisible` as well, matching the filter in the second pass.

With that change, the bound always comes from a bonus the second pass can actually select. If there are no visible money bonuses, the distance stays 0 and the result is null, which is the right outcome. One thing still needs a look: the second pass must accept a candidate at exactly the seeded distance. Otherwise the seeding bonus could never win when it is itself the nearest. A test should place a hidden money bonus closer to the camera than a visible one, and check that the visible one is chosen. It should also cover a level with no visible money bonuses, and one where the first visible bonus is the nearest.